The duct shape and sketch-style names no longer say what they mean. Flexible ducts cannot be told apart from circular rigid ducts, and the "yellow connection" strokes actually follow the layer colour. I want names that match the drawing vocabulary, with flexible duct as its own shape, so matching, schedules and editors handle each kind correctly.

Today the component library decides whether a component fits a duct by comparing the normalised component shape against CircularShape, then the duct shape against DuctShape.Round for circular parts and DuctShape.Rectangular otherwise. The sketch-stroke colouring groups ComponentSketchStyle.Component, Arrow and Flap under the chosen component colour. It sends RedWall and YellowConnection to ByLayer (index 256), so the word "Yellow" is misleading. Once the shape enum uses Circular, with Flexible as a separate member in place of Oval, and the styles become Primary, Airflow and Connection, this file has to follow. A circular component now matches only DuctShape.Circular. I should check whether circular components were ever meant to attach to flexible ducts, because those no longer match.

Other places need the same update. These are the schedule key and size text, the stored-shape reader that defaults to Circular, the flexible dimension editor that now expects Flexible, and the resize logic. Drawings that already store "Round" will probably fall back to the Circular default, which is acceptable. Tests should check that flexible dimensions keep the Flexible shape and that resize planning refuses flexible seeds.